A risk of 1,000 that occurs with certainty is easy to follow through the restructuring simulation, with its alternatives "Ohne" and "Mit Sanierung". Once an insurance such as "Feuer" is added, the pre-tax result (ErgebnisVorSteuer) of each alternative should be lower by exactly the premium the run records for that alternative. Nothing checks this today, so a premium could be skipped, counted twice or booked against the wrong alternative without anyone noticing. A regression test should pin the link between recorded premium and pre-tax result.

The existing Issue85Tests2 case checks equity ratios. No test yet ties a recorded insurance premium to the simulated result. The simulation keeps the premiums per alternative in its context under norlebex.Risiken.RI.CtxPraemien. ErgebnisVorSteuer is exposed per alternative through run.Ergebnisse.Result. What I want to pin is that adding an insurance changes each alternative's pre-tax mean by exactly that recorded premium. I am not re-deriving the premium from the tariff, which would just copy the pricing logic into the test.

I reuse SaniParameterTests.DocumentForTheRestructuring for the two-alternative document. I then make the first damage of the first risk deterministic, with haeufigkeit 1 and a fixed value of 1000. Before each run I reset the randomizer seed to "42" so the run without insurance and the run with it draw the same numbers. Without that, the means would differ by noise as well as by the premium. I run 100 iterations via StratNavCommandTests.SimulateCommand and assert that run.Error is null before reading any results.

Between the two runs I add a Versicherung with kategorie 1, police "Feuer" and DeckungssummeSng 50000. Reading the premiums needs the simulation object. RunSimulation holds it only in the private field m_sim, so I reach it by reflection. That is brittle, but it keeps production code unchanged. I read the list from the run with insurance and compare, for alternatives 0 and 1, the pre-tax mean without insurance minus praemien[a] against the pre-tax mean with insurance, to 6 decimal places. A difference would probably mean the premium is missing, doubled or booked to the wrong alternative.